The GameManager code that spins the treasure wheel and shows the coin-gain text is cluttered with single-use local variables. SpinTreasure holds the random angle and the found "treasure" object in throwaway locals. The coin routine sets constant values like 480 for the y position and 1f for alpha through variables named y and x, which tells the reader nothing. This is part of a wider tidy-up of GameManager. The wanted outcome is that these one-shot temporaries are folded into the calls that use them, and behaviour, timing, tweens and values stay exactly the same.

Right now SpinTreasure picks a random target angle with Random.Range(1440, 2160) and stores it in `random`. It looks up the "treasure" object into `t` and hands both to iTween.RotateTo with easeInQuint over 8 seconds. Each local is used exactly once. The coin-display routine is similar. It writes 480 into `y` and 1f into `x`, then immediately uses them to build a new localPosition and a new material color for the "text.xpAdd" object. The names x and y are misleading, because x is actually an alpha value. Nothing else reads these locals, so they only add noise.

I'll inline them. The random call and the tag lookup go straight into the RotateTo arguments. The literals 480 and 1f go straight into the Vector3 and Color constructors. The evaluation order is safe. Random.Range is still called once per spin, before the tween starts. FindGameObjectWithTag for "treasure" still runs before RotateTo, just as it did. The later angle checks after the 8.2f wait already do their own lookups, so they are unaffected. In the coin routine, the int 480 converts implicitly to float in the Vector3 just as the int local did, so the position is identical.

I could go the other way and cache the repeated FindGameObjectWithTag("text.xpAdd") lookups in one well-named local. That would be cleaner and faster. But it changes how often the tag lookup runs, and this pass is meant to be a pure removal of one-shot temporaries. That is the same thing being done elsewhere in GameManager, such as the camera-position and thunder-position blocks and the tutorial MoveTo calls, so I'll leave the caching for a later change. There is no logic to pin with a new test. A manual check should confirm that the wheel still lands in a random sector within the same range and that the "+amount" text still starts at y 480 with full alpha before tweening up to 590.